The test for the room code popup's copy button reaches into the presenter and calls its private click handler by reflection. That proves the handler works. It does not prove that the button is wired to it. If opening the popup stopped subscribing the copy button, or subscribed it to the wrong action, the test would still pass. The test should open the popup the way the popup manager does and then fire the copy button's click. The outcome checked stays the same: the room code lands on the clipboard and the localised "copied" toast shows for 1.5 seconds.

Right now the test builds a RoomCodeDisplayPopupPresenter and gives it a matchmaker and a toast manager through its private fields. It registers fakes for the clipboard, the localisation lookup that wraps the key in brackets, and ToastManager.ShowToastAsync, which records the text and duration. Then it calls OnCopyButtonClick through reflection. It asserts "clipboard K7Q2" followed by "toast [room_code_copied] 1.5". That checks the handler body, but nothing ties a button to it. The part that can break quietly, the subscription made while the popup opens, is never run.

I want the test to call presenter.OpenAsync() and then trigger the copy button's click as UniRx would. For that, the presenter needs the rest of what opening uses. I'll set _view to a RoomCodeDisplayPopupView with a copyButton, an onOffButton and a ViewNavigation, and set _popupManager to a native PopupManager. I'm inferring from the view's fields that opening touches both buttons and the navigation. Which engine calls it makes still needs checking against the presenter's open path.

The awaits inside OpenAsync have to finish synchronously. Otherwise the subscription may never happen before the test continues. So UniTask.NextFrame returns a plain UniTask, GetAwaiter returns an awaiter, and the awaiter's get_IsCompleted returns a boxed true. PopupManager.CloseAsync gets the same treatment, in case the other button's path or navigation reaches it. The view's code text probably comes from GetComponentInChildren<AutoplayNumberUI>, so I'll register the generic instantiation for Component and return a native AutoplayNumberUI. The GameInputManager singleton's get_Instance also returns a native instance. For the generic method lookups I'll reuse the Generic helper from Part030.CameraManagerTests rather than write a second copy. Two small local helpers, Method<T> and Returns, keep these registrations short.

The key part is the click streams. I'll register UnityUIComponentExtensions.OnClickAsObservable so that each call makes a fresh native observable, stored per button pointer. I'll also register ObservableExtensions.Subscribe<Unit> with an Action<Unit> so it stores the delegate under the observable it was given. After OpenAsync runs, I look up the observable made for view.copyButton, take the handler subscribed to it, wrap it as an Il2CppSystem.Action<UniRx.Unit>, and invoke it with default. If opening subscribes the copy handler to the onOff button instead, the lookup finds the wrong delegate and the assertion fails. If the copy button is never subscribed, the dictionary lookup throws. Either way, the wiring is now pinned down.

There are edge cases to watch. Subscribe returns IntPtr.Zero as the disposable. If the presenter adds that to a composite disposable or calls AddTo, that may need its own fake. I'll find out when OpenAsync runs. The OnClickAsObservable registration uses its return value as the result, which is the pointer just stored, and that is what Subscribe later receives. Since each button gets its own observable, the two streams cannot be mixed up.

The assertion stays exactly the same: the clipboard gets K7Q2 first, then the toast shows [room_code_copied] for 1.5 seconds. The test gets a new name and summary saying the popup is opened first, and nothing else in the file needs to change.